The report grid builder code uses terse names that make it harder to read. The frozen-count loop variable is `frc`, and the public `SetPosition` method takes parameters `r` and `c`. These should get descriptive names so readers and IDE hints show clear meaning, with no change in behavior.

The loop over `_frozenRowColumnCounts` filtered by `tab` calls its element `frc`. It deconstructs `frc.Value` into `rowCount` and `columnCount` and passes them to `reportGrid.SetFrozenRowColumnCounts`. `SetPosition(int r, int c)` assigns `_row` and `_col` through a tuple. Both names are cryptic. `SetPosition` is public, so its parameter names show up in IntelliSense and can be used by named-argument callers. I'll rename the loop variable to `frozenCounts` and the parameters to `row` and `column`. The logic stays exactly the same.

The only real risk is a caller passing named arguments like `r:` or `c:`. That would stop compiling, so I still need to search the solution for such calls. `row` does not clash with the field, because the field is `_row`. No new test is needed beyond the existing suite still passing. If a test exists, it should confirm that `SetPosition` sets `_row` from the first argument and `_col` from the second.